When a two-handed smash lands, the host plays "Smash_Hit" locally and then tells clients about it through the sendable-sound list. The value it uses there no longer matches how that list now names its entries, so the code no longer builds. Clients should still hear the smash-hit sound whenever the host does.

The smash-hit handling appears twice in this file, in two near-identical attack-phase hit paths. Each one sets bSmashSoundPlayed, plays "Smash_Hit" through xSoundSystem at the owner's position, and then calls _SoundSystem_SendSoundToClients with SendableSound.SofG_Smash_Hit. The SendableSound names are being tidied up elsewhere; the puzzle fanfare, for example, becomes Puzzle_Solved. The entry for the two-hand smash is now named Hit_TwoHandSmash, so both call sites have to point at that name. I'll update each one and leave the local cue string, the position argument and the once-per-attack guard as they are.

I thought about keeping the old name as an alias inside the enum. That would only keep two names for one sound alive, so I'm updating the callers instead. Both branches need the same change; if one gets missed the build fails. I still need to check two things. First, that Hit_TwoHandSmash maps to the same cue on the client side. Second, that its numeric value sent over the wire is unchanged, or else host and client are rebuilt together. A useful test is a coop session where the host lands a smash and the client hears "Smash_Hit" exactly once per attack.